On the attributes screen, the health and power values computed when points are refunded are not capped at 145, though the other attributes are. With enough points, the shown value, the saved PlayerHealth/PlayerPower and the bar width can go past 150. These should cap the same way as the rest, so saved stats and the UI agree.

In these two code paths, HealthPoints and PowerPoints are turned into a value with points / (400 + points) * 170. That value plus 5 goes into the label, into PlayerPrefs as PlayerHealth or PlayerPower, and into the bar's sizeDelta. A comment says the clamp was left out on purpose: the curve stays under 170, and a 150 check earlier was meant to limit it. But staying under 170 is not staying under 145. The curve passes 145 once points go above roughly 2,300. So the refund path can save and show a value above 150 that the other paths would never produce. I also still need to confirm that the 150 check really bounds the points here.

The fix is the same clamp the other attributes use: if the computed value is over 145, set it to 145. This goes right after the formula, so the label, the PlayerPrefs value and the bar width all use the capped number. I will drop the old comments, since they are now wrong. Values below the cap do not change. A test should set points high enough to pass the cap, run the refund path, and check three things: PlayerHealth and PlayerPower are saved as 150, the text reads "150.00", and a low point count still gives the uncapped curve value.